In the item-selection engine, the code that places the magic effect next to a touched item stores that item in a one-letter variable, `g`. The logic is hard to follow at a glance. The variable should get a descriptive name, and behaviour must not change at all.

In SelectItemEngine, when an item is picked, the code instantiates magicEffect, parents it to the engine's transform, and positions it using the touched item. That item is the TextMesh's GameObject when isText is set, otherwise the Image of items[indexItem]. The effect's x is offset by half the renderer bounds width, its y is lowered by half the bounds height, and its z is pushed 0.2 further from zero on whichever side the item already sits. All of this reads through a variable called `g`, so readers have to trace back to learn what `g` is.

I'll rename it to itemTouched. This is a pure rename: the ternary, the bounds arithmetic and the z rule stay identical. It is local, so nothing outside this block refers to it. The same cleanup of short or vague names is going on in PannelMessage as well. No new test is needed, but the existing selection behaviour should still place the effect exactly as before.